The Owner screen opens with empty panels. It shows no stock, no sold lines, no orders and no total earning, and its Log Out button does nothing. The owner should see the current stock, every sold line with its date and customer, the pending orders, and the summed earning. Log Out should close the screen and return to the same login window. Both behaviours need tests. Those tests must set up stock and bills the same way the existing Worker and Bill tests already do.

The Owner screen tests need the same setup that BillTests and WorkerTests already build privately. BillTests has its own Bill and Add helpers, plus a Lines helper that flattens the Form4 grid into space-joined rows. WorkerTests has its own Worker and Fill. Copying those into a third test class would give three diverging versions. So I'm moving them into the shared Screens base class as protected static members. Lines becomes Rows, which takes any DataGridView instead of a Form4. The owner test has three grids to read, DataGridView1 to DataGridView3. Bill can now reuse Worker and Fill rather than its own loop over string arrays. It keeps the same Pen (10 at 5) and Book (3 at 40) data, so the existing assertions keep their meaning. The old `using Smsproject;` in this file is redundant inside `namespace Smsproject.Tests`, so I'm dropping it.

BillTests and WorkerTests must drop their private copies, and BillTests must call Rows(bill.DataGridView1). Otherwise the private members just hide the base ones. The owner test should pin down several things. Stock must show what remains after a sale, with Pen at 8 and Book at 2. Sold lines must carry the date and customer. Orders must list Book at 3. The earning should read 50. A log-out test should check that the same login form becomes visible again and that the worker form is disposed. After the owner logs out, the login form should be the only one still open. All of this relies on test parallelization staying disabled, since the tests share forms and data.